The refresh-data streaming call for GSM05005 does not read its parameters reliably. It needs to pull every key field, key value, code field, description field, table name and foreign-language value from the streaming context, so the lookup gets the caller's full filter.

Right now the streaming method grabs the whole context once through R_Utility.R_GetStreamingContext() with no argument. It then copies each named key onto the GSM05005DTO by reflection, but only when loCtx.ContainsKey says the key is there. Keys sent by the front end probably are not found that way, so the DTO goes to getRefreshData with blank filters. The fix is to ask the utility for each key by name, calling R_GetStreamingContext(lcKey), and set the property straight from the result. That matches what the utility's keyed overload offers, so I keep the same reflection loop over the same key list and don't write fourteen separate assignments.

One edge case needs care. With the ContainsKey guard gone, a key the client never sends now goes through CType(..., String) on whatever the utility returns for a missing key. I still need to check that this gives Nothing, or a clear failure, and not a silent wrong value. A test should send a known set of keys and check that getRefreshData gets each DTO property filled from the matching key.